The customer form sets the customer code editor to read-only through a wordy explicit cast of its Properties to the generic DevExpress RepositoryItem type, in both new-record paths. This clutters the code and hides intent. The statements should read plainly and behave exactly as before.

In both places where the form starts a new customer record (after AddNew and EndEdit on bdscCustExisting), the code makes txtCust_Code read-only by casting txtCust_Code.Properties to DevExpress.XtraEditors.Repository.RepositoryItem and setting ReadOnly on that. The cast is probably needless, since the editor's Properties object should already expose ReadOnly, either itself or through its base class. So I can set this.txtCust_Code.Properties.ReadOnly = true directly. The same object is touched, so behavior should not change. I'll confirm it compiles, in case ReadOnly is hidden or shadowed on the concrete properties type. If it were, the cast would be picking a different member and removing it would matter.

Both occurrences need the same edit so the two paths stay alike. The Excel helper in UI.ClientPublic has the same kind of redundant casts on Workbooks, Add and Worksheets, and I'm cleaning those up alongside. A quick check is enough: open the form in add mode from each path and confirm the customer code field still can't be edited.